WeibullFit and the Weibull random generator disagree on what A and B mean. The doc comment says W(x)=1-exp(-(x/B)^A), the random generator turns A into a scale of A^(-1/B), and the seed taken from the probability-plot line uses the wrong sign. Drawing Weibull samples with scale 50 and shape 2 and then fitting them does not reliably give 50 and 2 back. I want A to be the scale and B the shape everywhere, and the documentation to say so. A draw-then-fit round trip should return the parameters it started with.

WeibullFit seeds its simplex from a straight-line fit. It sorts q, calls FitLine(q, p), and copies the slope and intercept into T. The seed scale is then exp(T[1] / T[0]) and the seed shape is T[0]. With A as the scale and B as the shape, the linearised CDF is ln(-ln(1 - p)) = B ln x - B ln A. The intercept is therefore -B ln A, and the scale is exp(-T[1] / T[0]). The current sign gives roughly 1/A instead of A. For a scale of 50, that puts the simplex start far from the optimum. The simplex may still wander back, but it can also stop at MaxIter or settle somewhere poor.

This reading depends on FitLine returning the slope first and the intercept second. That holds only if the Vandermonde matrix puts its powers in descending order, with the ones column last. VanderMonde currently builds ascending powers, so it is being switched to descending, and the slope then lands in T[0]. I still need to check FitLine's other callers against that ordering.

RandomWeibull currently passes a scale of a^(-1/b) to the generator. That is the other parameterisation, and it is why the round trip fails on that side. It will pass a directly. Both WeibullFit overloads, including the one with 95% intervals, get the same corrected doc string. I keep the fit's parameterisation and correct the seed and the docs, rather than changing the likelihood, because the fitted A and B already act as scale and shape.

Two tests should pin this down. The first draws 2000 samples with RandomWeibull(50, 2), fits them, and expects (50, 2) back within about 0.05. The second compares the fit on a fixed small sample with scipy's weibull_min.fit (floc=0), including the confidence intervals.